In the host release package download path, once the hashed file is written, the code copies the open handle into a second local named `core` and uses both names for the same stream. The alias says nothing and makes it harder to see which handle is rewound, cached, returned or disposed. Remove it, without changing behaviour.

After the download and hash succeed, the method makes `core` point at the same stream object as `target`. It sets `target.Position = 0`. In the `openCore` branch it then passes `core` to `TryCacheCoreAsync` and returns `(cachePath, core)`. In the other branch it disposes `core` through `await using` while copying from the cache file into `path`. There is only ever one stream here. Switching between two names for it makes a reader stop and ask whether the returned or disposed handle is the one that was rewound. The `catch when (openCore)` block above disposes `target`, so `target` is already the name used for ownership. I will use `target` everywhere and drop the alias, rather than renaming everything to `core`.

Nothing observable should change. The rewind still happens before caching, the open handle is still returned with `cachePath` when `openCore` is set, and otherwise the handle is still disposed after the cache-to-`path` copy. The nullable tidy-ups elsewhere are a separate cleanup. Existing tests for the openCore and non-openCore paths should still pass: a returned handle at position 0 with the cache path, and a closed handle after the copy.